The setup program copies only its own exe when it copies itself, to the temp folder before an uninstall or to the install folder during setup. Its companion files stay behind: the .config, the lib*.so files, WScriptShell.dll and the System.*.dll files. So the copy may not start properly. An uninstall info file given as a path starting with "\" or "/" is wrongly read as relative to the program's folder. A rollback also leaves a file that was moved aside under its backup name instead of restoring it.

Today the program copies itself with pclsFS.CopyFile(pstrMyFilename, …) in two places: the retry loop that copies into pstrTempFolder, which tries up to 100 times, and CopyWin, which copies into pstrSetupPath. Here the exe runs with files beside it that Windows would normally supply, so copying only the exe is not enough. I will write one shared CopyMyFiles(Source, Dest) that copies every file matching the exe's name prefix, lib*.so, System.*.dll or WScriptShell.dll. It returns the names it copied. The retry loop still checks only for the exe afterwards. CopyWin uses the returned list to log a COPYFILE line for each companion file, so that the uninstall and the rollback remove them. The exe is skipped there, as before.

The command-line parsing treats a path as absolute only if it contains ":\". A test that passes "/tmp/…/torteza.log" would have the run path put in front of it. I will also treat a leading "\" or "/" as absolute. In the rollback, the branch that handles a moved file currently has no else case. In that case the later COPYFILE line has already deleted the copy, as it does in the uninstall, so I only need to rename strOneFile(1) back to strOneFile(2).

Tests should cover:
- an install followed by an uninstall run from a different working directory with an absolute log path;
- that the companion files are gone after the uninstall and after a rollback;
- that a backed-up lib.txt gets its old contents back.